Removing a device fails when a device with the same serial number was removed before. The earlier device's folder still carries the retired name, so the new one cannot be renamed to it. Removing should always work: the device should leave the tree and be retired under the next free name (GS1001-Removed, then GS1001-Removed2, and so on). The add-device and tray-prompt dialogs should also be disposed once closed.

The remove path builds NewFolderName as FolderName plus MarkedFolder and renames the device's folder to it. It never checks whether that name is already taken. The add path allows the same serial to come back once the old folder carries the suffix, so a later removal of that serial targets a folder that already exists, and the rename probably fails. I'd rather keep every retired folder than delete or overwrite the old one, because the retire-by-rename scheme exists to keep data. So I'll probe names upward from 2 (FolderName + MarkedFolder + Count) until Directory.Exists is false. BuildDeviceNode skips any path that contains the suffix, so the numbered names stay hidden from the tree with no other changes. The probe only runs when the plain name is taken, so the first removal still gets the plain suffix.

While in here, I'll dispose FrmQuery on every exit of the add branch, including the two early returns, and dispose the tray prompt after ShowDialog, since modal forms are not disposed on close. The test should add GS3003, pre-create its "-Removed" folder, and remove it through the confirm dialog. It should then check that the node is gone, the original folder no longer exists, and the device XML sits under "-Removed2".